Building the dialogue view in code is duplicated. The example program and the test scene helper each create the "Dialogue UI" game object by hand, load the DialogueUI and DialogueOption UXML files by path, and set the document and option template fields. The two copies can drift apart. I want a single shared way to build this view that both the example and the tests use, so they always get the same setup.

Right now the test-side `Scene.View` builds the dialogue view inline. It creates an inactive GameObject and adds a UIDocument loaded from `AppContext.BaseDirectory/UI/DialogueUI.uxml`. It adds a DialogueUI with textSpeed 0 and option frames (the given ones or an empty AnimatedUIData), sets `uiDocument` and `optionTemplate` through `EngineHost.SetField`, and activates the object. `OptionTemplate()` loads DialogueOption.uxml the same way. The example program repeats all of this with textSpeed 3 and real frames. It activates the object later, just before the manager, and reads `rootVisualElement` from its own `document` variable.

I'll move the construction into SceneBuilder, which is already "shared by the example and the tests". It gets a `Uxml(name)` loader and `DialogueView(textSpeed, optionFrames)`, and the object comes back already active. `Scene.View` becomes a one-liner with speed 0 and empty frames. Nobody in these hunks passes the optional `optionFrames` argument, so I drop it, though other callers still need a look. `OptionTemplate()` goes away, and the option test calls `Uxml("DialogueOption")` directly. In the example, the view is now active as soon as it is built rather than just before the manager. That's probably fine, but the example output should be compared. The root element is now reached through `GetComponent<UIDocument>()`. The existing dialogue tests must still pass, which confirms the shared builder behaves the same.